Buff effects configured with only an "add" value break the unit they land on. The missing "multiplier" is read as 0, so the attack speed buff divides by zero, the speed buff stops the unit, and the damage buff zeroes damage. An add-only buff should leave the multiplier at 1 and undo cleanly when it expires.

In the attack speed buff's OnAdded, attackSpeedBuff.multiplier is set straight from GetParameter<float>("multiplier"). When the effect data has no such key, that yields 0. The modifier is applied by dividing, so a 0 divides by zero, and undoing it on removal would break too. The speed and damage buffs read the parameter the same way, so add-only buffs go wrong there as well. I considered guarding at each place the multiplier is applied, but the simplest fix is to default the parameter itself. I check HasParameter("multiplier") and fall back to 1f, the neutral value for both multiplying and dividing. The add line stays as it is, because 0 is already the neutral value for an addition.

The same default goes into the speed and damage buffs. Their doc comments, and the damage buff's OnRemoved note about dividing by zero, need updating too. A test should apply DamageBuff, SpeedBuff and AttackSpeedBuff with only "add" and a "duration". It should assert each modifier's multiplier stays 1 while its add is set. Once the duration passes, each modifier should be back to (1, 0).